The tests assume Japanese output, but the app picks its language from the system locale, so they fail on machines with a different locale. Also, once an app test switches the licence texts to English, later uvc tests see English instead of Japanese. Tests should pass regardless of machine or test order.

The Setup helper already points UVC_LICENSE_DIR, UVC_DATA_DIR and UWDIFF_SETTINGS at a test home, but it leaves the locale alone. Because the app falls back to the system language, expectations written in Japanese only hold on a Japanese machine. I'll pin LC_ALL to ja_JP.UTF-8 next to the other variables. Setting the test environment is less intrusive than adding a language override to the app. I still need to check that the language detection actually reads LC_ALL and that it does so after Setup runs.

The second problem is shared state. UwView.Pro.Core.LicenseText.English is a static flag. App tests may set it to true, and it then carries over into uvc runs, whose licence texts are meant to be Japanese. In the Uvc helper I'll reset it to false before calling UvcCli.Run. Resetting on entry is more dependable than asking every app test to restore the flag afterwards. A useful test would run an app test that switches to English, then a uvc call, and check that the uvc output is still Japanese.